The AdMob settings asset has separate Android and iOS blocks, but at runtime every lookup reads the Android block. An iOS build gets Android ad unit ids and Android overrides, and the iOS block does nothing. The "load on game start" flags are also wrong: when an ad type is turned off, they can still report true from the shared settings. And test device ids ignore a platform's override. I want each setting resolved from the block for the platform the game runs on, falling back to the shared settings as before, so iOS builds load the right ads under the right rules.

Right now every public property on the settings except `DeviceIds` resolves against `_androidSettings`. This covers `IsTestMode`, the three `Show*` flags, `InterstitialDelay`, `BannerOffset`, `BannerPivot`, the three ad unit ids and the three `Load*OnGameStart` flags. Each one apart from the three ids checks `_androidSettings.OverrideSharedSettings` and then reads either the overridden block or `_sharedSettings`; the ids read `_androidSettings` directly. `_iOSSettings` exists but nothing in these properties reads it. On an iPhone, then, the game uses Android unit ids and Android-specific overrides. `DeviceIds` behaves differently from the rest: it always reads `_sharedSettings` and never looks at a platform override.

The load flags have a second, separate bug. They are written as `ShowBanner && override ? a : b`. In C# the `&&` binds tighter than `?:`, so this parses as `(ShowBanner && override) ? a : b`. When `ShowBanner` is false, the condition is false and the property returns `_sharedSettings.LoadBannerOnGameStart`. It ignores both the show flag and any override, so a banner that is switched off can still be asked to load at startup. The interstitial and rewarded-interstitial variants behave the same way. The intent is clearly "show is on, and then whichever source applies says load", so I'll parenthesise the conditional.

For platform selection I'll add one private property that returns `_iOSSettings` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and `_androidSettings` otherwise. Every property then goes through it. I prefer this to `#if UNITY_IOS` blocks sprinkled across each getter for two reasons. A runtime check keeps a single code path that a test can flip by setting `Application.platform`, whereas compile-time symbols can't be exercised both ways in one test run. And one selector avoids repeating the choice in a dozen places. The "else Android" fallback matters: in the editor and on any other platform the behaviour stays what it is today, which is Android values. This is deliberate, since only iOS gets its own block.

For `DeviceIds` I'll apply the same override pattern as the other shared values, so a platform that overrides the shared settings can also list its own test devices. This assumes the overridden shared block has a `DeviceIds` member. It probably shares its type with `_sharedSettings`, but I need to confirm that compiles. The selector is an expression-bodied property evaluated on every access, which is cheap, so there's no need to cache it. Caching would also break a test that switches platform mid-run.

Callers probably don't need to change, because the public surface stays the same. I still want a look at code that reads these settings with no asset present. An interstitial delay check that dereferences the settings instance is one place to examine. It isn't part of this fix, but it sits on the same path.

The settings test should pin down four things. First, with override on or off, `LoadBannerOnGameStart` follows `ShowBanner` and the right source. In the existing fixture, override-off shows the banner and override-on hides it, so the load flag should be false whenever the banner is hidden. Second, on Android the ids are still the Android test ids. Third, after switching `Application.platform` to `IPhonePlayer`, `BannerId` returns the iOS id and `IsTestMode` comes from the iOS path. Fourth, the platform is restored afterwards in a `finally`, so later tests are unaffected.